The MCP bridge's bake and the executor's bake each have their own code for finding or creating a nested layer path such as BelviRel::Bake. They should share one routine so layer-path handling cannot drift apart. The executor's baked layers should keep their BelviRel Electric Blue colour. Layers created by the MCP bake should keep Rhino's default colour, as they get today.

Right now EnsureLayer is private to the executor. It tries FindByFullPath on the whole name with -1 as the not-found value. Only on a miss does it walk the levels and add each missing one under its parent, and every added layer gets the hard-coded Electric Blue. The MCP bake has a near-copy of that loop. It splits the path on "::", builds the path up level by level, looks each one up, and adds missing ones with no colour. The two only differ in colour, so duplication is the whole problem.

I'll make EnsureLayer internal and give it a nullable Color parameter. A layer's colour is set only when a value is passed. The executor's bake call passes Electric Blue explicitly, and the MCP bake calls it with null, so neither changes what it does visibly. I'd rather have the parameter than have the MCP path pick up blue or keep a second copy of the loop. A test should pin a few things. A nested path creates every missing level under the correct parent. An existing full path returns its index without adding anything. A blue request colours new layers, and null leaves Rhino's default. Calling twice with the same path must not duplicate layers.